The Excel import screen no longer compiles. The business-layer methods for inserting, updating and deleting TCARGA_EXCEL records now return their result count or position as an output value. The screen still passes those arguments as pass-by-reference. The calls need to match the current signatures so the project builds and save and delete behave as before.

The form calls three methods in LN_TCARGA_EXCEL. The delete calls setEliminarTCARGA_EXCEL with ref temp_PosApuntador and removes the focused grid row only when it returns true. The save calls setActualizarTCARGA_EXCEL when iIntModo is 2 and setInsertarTCARGA_EXCEL otherwise, both with ref vInt. The business layer now declares these parameters as out, and C# will not accept ref where out is expected, so the fix is to switch these three call sites to out. I am not changing the methods back to ref, because the same move to out is running across other screens too: LN_TARTICULO_CONFIG, LN_tgastos_importacion, LN_TCARGA_COMPRAS_EXCEL and LN_trguia_cab.

With out, the callee has to assign the value, so any starting value given to temp_PosApuntador or vInt no longer matters. I should check that nothing here depended on it being passed in. The true/false handling stays as it is: the grid row is removed only on success, and save returns the boolean unchanged. The test is that the project builds, and that insert, update and a successful delete still update the grid as before.